The session's undo/redo items are nested classes with opaque names like rj and rk. Anyone reading the code that records assembly snapshots around a change cannot tell what gets recorded. Give these snapshot change items descriptive names so the undo pairing is readable and maintainable.

Right now recordAssemblySnapshotBeforeChange wraps the start snapshot in an rj and passes it to recordSessionChange. recordAssemblySnapshotAfterChange does the same with the end snapshot and an rk. The comment above the before call says the two must be paired inside one recording, before record first, but the class names give no hint of that. According to its own doc, rj records the previous snapshot and restores it on unapply, so it serves undo. rk records the next snapshot and restores it on later applies, so it serves redo. I'll rename them AssemblySnapshotBeforeChangeItem and AssemblySnapshotAfterChangeItem, so each matches the recording method that creates it.

This is purely a rename. The constructor arguments, the order of calls and the behaviour stay as they are. Every reference has to follow: the class declarations and constructors, the "Redo counterpart of" doc, and the SessionChange summary that names both items. Sibling classes such as rg, rh and ri, and the ov/ps family, get descriptive names in the same pass so the naming stays consistent. It is probably worth searching the project for any other uses of the old short names. No new test is needed beyond the build succeeding. Existing undo/redo tests around assembly swaps should still pass unchanged.